The view models refer to confirmation modes and process states under different names. This file checks ConfirmationEnum.ConfirmAll and ProcessStatusEnum.Waiting, which no longer agree with the shared enum names the other view models use. The code should compile, and each check should match the state it is meant to test.

In this file, the member confirmation branch tests SelectedConfirmation against ConfirmationEnum.ConfirmAll. That branch is where the work item gets confirmed without a code prompt. The close or cancel handler tests ProcessStatus against ProcessStatusEnum.Waiting before it cancels the pending SMTP/MAPI send. The other view models are moving to one set of names: ConfirmAutomatically for the automatic confirmation mode, and Pending, Success and Fail for process status. The old spellings Automatic, Failure, success, fail and ProcessingMsg are being dropped, so these two references will probably stop compiling or point at the wrong member.

The fix is to rename the references and leave the logic alone. The automatic-confirm branch tests ConfirmAutomatically. The cancel guard tests Pending, which is the in-flight state that the group view model's cancel handler also tests. Other places may still use the old enum member names, and I still need to check the enum definitions and any XAML bindings or converters that refer to them by string.

A test should check two things. Selecting automatic confirmation must go down the auto-confirm path. Closing the window while the status is Pending must call the cancel path, and closing it in Success or Fail must not.